Several message classes wrap every numeric field id passed to the `XmlManagedMsg.Fdef` constructor in redundant double parentheses, for example `((2720100))`. This happens in both the single-field lookup and `getAllFields`. The extra brackets add noise, make the ids harder to scan, and make it harder to check that the id in a lookup branch matches the id in the full field list. I want these ids written as plain integer literals in every affected message class. Field names, types, flags, ordering and lookup results must stay exactly as they are.

In this class, the lookup subtracts a constant from `fieldId` and keeps the result in `retVal`. It compares `retVal` against small bucket values such as 2, 5 and 8, subtracts again, and on a zero result returns a new `XmlManagedMsg.Fdef` for `modTimes`, `distsByType`, `distsBySize` or `accessTimes`. If nothing matches it returns null. All four fields are `IMW_MESSAGE_OBJECT` with the flags `true, false`, and the comment notes that the first flag marks them as list fields. `getAllFields` builds a fresh list with the same four definitions in the order accessTimes, distsByType, modTimes, distsBySize. Every id in both places is written as `((n))`.

Those parentheses do nothing. A parenthesised integer literal has the same value and type as the bare literal, so the compiled calls are the same. The cost is in reading the code. Each id appears twice, once in the lookup branch and once in the list, and it is already repeated inside the subtraction. Extra brackets make it harder to check that all copies agree. The same wrapping appears in the sibling message classes: the one with `devices`, the one with `clientId` and `instanceId`, the device description with `name`, `sectorSize`, `sectorCount`, `capacity` and `deviceId`, and the response type with `advisories`, `fileSystems` and `usages`. I want all of them to read the same way.

I am limiting this to the id argument of the `Fdef` constructor. The conditions such as `if ((retVal == 0))` and the assignments `retVal = (fieldId - 1638942)` have the same extra-parentheses style. Changing them too would touch far more lines and would mix a literal-formatting cleanup with control-flow formatting. With the narrow scope, every edited line is a constructor call whose only difference is the brackets, which is quick to review. I am also leaving the arithmetic bucket scheme, the list flags and the `getAllFields` ordering alone, since any of those could affect behaviour.

There are a few things to check for each edit. The literal must be copied digit for digit, because a dropped or swapped digit would compile without complaint and break lookup for that field. The values in the lookup must still match the values in `getAllFields`. In this class those pairs are 2720100, 1638942, 1594085 and 14098498. The order of the `fDefs.Add` calls must not change. All the ids here are well inside the int range, so the bare literals keep their type. Flags differ across files: these fields pass `true, false`, while the scalar fields elsewhere pass `false, false`. I must not normalise one to the other by accident.

Beyond the files I have listed, the same pattern probably occurs in the other message classes too. I will search the project for `Fdef(` calls that still have a double-parenthesised id, so the style ends up consistent everywhere. I also want to confirm that no hand-written code depends on the exact text of these lines.

A test should make sure nothing observable changes. For each affected class, `getAllFields` should return the same count, names, primitive types, ids and flag values, in the same order. Calling the lookup with each listed id should return an `Fdef` whose name and id match that entry. An id that belongs to no field should still return null.